Some test assertions on query results are harder to read than they need to be. One builds a one-element array from a fixed range of one just to compare a single date. I want each assertion to state plainly what it checks, so a failure is easy to read.

In the planner test, after the drop onto `lstMatsedel5`, the check on `tblMatsedel` builds `Enumerable.Range(0, 1)`, converts each cell with `CStr` and compares the result with a one-element array holding `dLast.AddDays(5)` formatted as yyyy-MM-dd. The range is fixed at one, so the wrapper can never see a second row. The next line already asserts that `Count(uid)` is 1, so the array adds nothing but noise. I compare the formatted date directly with `Query(...)(0, 0)`. The cell is probably typed as Object, so I need to confirm that `Assert.Equal` compares it by value against the string, not by reference.

The same fixed range in the cookbook test could hide a bug there. It would pass even if extra recipes survived the delete. That test should size the range from the result with `GetLength(1)`. A test should fail when the date is wrong or when a second row appears.